The portable project no longer compiles. Some files still import namespaces that no longer resolve, and the remote settings service calls the static file client in a form it probably no longer accepts. The project needs to build again, and fetching remote app settings must behave as before.

The remote settings service builds a path from FilePathTemplate, the current language code and the platform's app settings file name. It calls _staticFileClient.GetRequestAsync(fullPath, false) and then checks IsSuccessStatusCode. The file also imports LantaVo.Portable.Models.Login, which probably no longer resolves. Many other files have the same kind of stale imports, so I mark each one //DEAD instead of deleting it. That keeps the set easy to find and restore. Elsewhere I add small missing types and aliases where DeviceInstallation is now ambiguous.

For the call, I drop the second argument and pass only the path. That is probably the only form the client accepts now. The risk is that false switched off some behaviour the default now turns on. I still need to look at GetRequestAsync to confirm what that flag controlled and that its default suits a plain settings file fetch. A test should pin down that a successful response still yields the settings for the current language, and that a failing status takes the same path as before.